The pilot chip list window no longer builds against the current shared definitions: DispInfo is now a class rather than a namespace, and the pilot chip icon status names have changed. Chips fitted to a unit should still show the "equipped" icon, consistent with the parts and V-parts lists.

The file imports DispInfo as a namespace and also imports CardUtilData. It calls pilotChipContainerView.SetData with named arguments (showBa, iconStatus, haveAction, grayOut, isLongPressDisable, isForDispOnly, coloringAction). A chip whose unit_bid is 1 or more gets PilotChipIconStatus.STORE.

DispInfo is now a class, so I import it with "using static". I drop the CardUtilData import, which probably no longer exists. The other list windows now name their fitted state EQUIPMENT and EQUIPMENT_OTHER, so STORE becomes PilotChipIconStatus.EQUIPMENT, and the condition of 1 or more stays exactly as it is. The named arguments probably no longer match SetData's parameter names, so I pass the same seven values by position. I must still check SetData's current signature, because passing arguments by position only works if the order matches. The grayout value is still replaced afterwards by the per-chip rule. A test should check that a chip with unit_bid 0 shows no icon, one with 1 shows the equipped icon, and that grayoutState and isLongPressDisable arrive in the right parameters.